Across the GARVOLIX view models, including the delivery order screens, a failed service call can crash the app instead of telling the user something went wrong. When the call returns nothing at all, for example on a network drop or an unreadable response, the error branch itself throws while building its alert. The user should still see the usual Error alert with an OK button, even if there is no server message to show.

In the delivery order view model, each command awaits a service call and checks the result. The else branch then calls `_application.MainPage.DisplayAlert` with `AppResources.Error`, `result.ResponseMessage` and `AppResources.OK`. That branch probably also handles the case where `result` is null, which is likely what the service layer returns when the request fails outright. Dereferencing `result` there throws a NullReferenceException. Most of these blocks sit inside a try with a `catch (Exception ex)`, so the intended alert never appears. The block around line 419 has no catch in view, and there the exception may escape entirely; that still needs a look.

The smallest fix is to read the message with `result?.ResponseMessage`. The alert then shows with an empty body, and the success branch stays exactly as it is. I could instead add an explicit null check with a generic fallback message, but that would need new resource strings and differ per screen. The same pattern recurs in many view models (`response`, `pList`, `items`, `attachments`, `resultPause`, `objResult`), so I'll make the identical one-token change everywhere to stay consistent. A test should stub the service to return null and assert that DisplayAlert is called with the Error title and a null message, and that no exception is thrown.